Message boxes in the program cut off long text and buttons. The long question that asks whether to convert and load an old project file does not fit, and the overwrite question with Yes, No and Cancel can push buttons past the edge of the box. Every message box should size itself so the whole question and every answer button are visible. Users can't choose an answer they can't see.

Today SimpleMessageBox.Show sets the start position and then grows the form's height by however much MessageHeight exceeds 40 pixels. That result becomes the minimum size. The width is never touched, and the growth only follows the label's height. So a message that wraps to its maximum width can overflow sideways, and a row of three buttons from AddButton can be wider than the box, which pushes Cancel outside the client area. The fix is to compute ClientSize from the real layout. The width is the larger of ufrmMessage.Right and the preferred width of tlpButtons, plus a margin. The height is the lower of the message and picSystemIcon, plus a margin and the button row's height. Adding another fixed offset to Height would still ignore the buttons and the width.

The test has to pin down both cases: the long conversion question with YesNo, and the overwrite question with YesNoCancel. For each box, the message label and every UltraButton must sit inside the box's ClientRectangle. Pressing Cancel must return the last button's answer, which is No for YesNo and Cancel for YesNoCancel. That assumes the Press helper picks the last button when the Cancel result isn't offered, which I should check.